The deprecated cross-section disassemble component puts each side's elastic resistance moment about the z-axis under the other side's label: Welz+ carries the negative side and Welz- the positive. Older definitions that still use it get wrong values under those names. Each output should carry the value its label names, as the current component does.

In the deprecated disassemble component's SolveInstance, outputs are written positionally with an incrementing inp index. For Wely the order is Wely_z_pos then Wely_z_neg, which matches a positive-then-negative parameter order. For Welz it writes Welz_y_neg before Welz_y_pos, so probably the registered outputs go Welz+ then Welz-, and the two values are crossed. The fix is to swap those two SetData calls so Welz_y_pos comes first. Renaming or reordering the registered output parameters instead would change a deprecated component's interface and break saved definitions wired to those slots, so the data order is what should move. The other calls keep their order, and the volumeConv conversion is unchanged.

A test should solve both the current Component_CroSec_Disassemble and Component_CroSec_Disassemble_1_OBSOLETE on the same asymmetric box. It should assert that the Welz+ outputs agree and that the Welz- outputs agree. An asymmetric section is needed so that the swap would actually show up.